Lookups into a data series only work by date today; callers holding a time-based offset (TBO) cannot map it back to a record index. We need to find the last record at or before a given TBO, with a clear "before the first record" result.

The class already has FindRecordByDate, which returns an index or -1, and it exposes TBO(i) per record along with ConvertTBOToDate. Going TBO to date to index would mean a round trip through the periodicity conversion. I also have to watch what the date lookup does when a TBO falls on a gap such as a weekend. A direct binary search over TBO(i) avoids both problems. It assumes TBO is non-decreasing across records, which should hold because records are date-ordered. I should still confirm that TBO is monotonic for every periodicity IsTimeBased covers.

The search keeps the last index where TBO(nMid) <= nTBO, so exact matches resolve to the matching record and gaps to the preceding record. It returns -1 when the target is before record 0 or the series is empty, since madDate.Length - 1 is then -1 and the loop never runs. The test should pin the gap case: TBO(5) - 1 equals TBO(4), so the result must be 4.